When the UI creates an on-screen marker for a tracked object, each marker type (main objective, enemy, power-up, missile, and the fallback) ends with a cast of the newly instantiated object to GameObject. Unity's generic Instantiate already returns the prefab's own type, so these casts are redundant noise. They trigger analyzer hints and make the switch harder to read. Please tidy this marker-spawning code so it reads cleanly and no longer raises redundant-cast warnings. Marker behaviour must stay exactly as it is.

In the marker-creation switch on newMarker.markerType, every branch calls Instantiate with one of markerPrefabMain, markerPrefabEnemy, markerPrefabPower or markerPrefabMissile. The position is the camera's WorldToScreenPoint of the marked object, and the rotation is the prefab's own. Each result is then cast with "as GameObject" before it is stored in markerObj. The default branch does the same with the main prefab and logs "Marker type not set, defaulting to main objective". The casts suit the old non-generic Instantiate that returned Object. With the generic overload, Instantiate returns the same type as the prefab argument, so the cast does nothing as long as the prefabs are GameObjects.

I plan to drop the "as GameObject" from all five branches and change nothing else. The positions, rotations, default fallback and log message stay as they are. The check that matters first is the declared type of the four prefab fields and of markerObj. I expect them to be GameObject, but I still need to confirm it. If any prefab were declared as a Component or as Object, removing the cast would either fail to compile or change what ends up in markerObj. A quiet failure is worse than a loud one here, since "as" yields null on a mismatch and then breaks later.

I don't need to touch any other code. A build should compile cleanly with no new warnings. A quick play-mode check, or an edit-mode test that spawns one marker of each type plus an unset type, should confirm that markerObj is non-null and comes from the expected prefab. It should also confirm the fallback still logs.